The graph form's comment and zoom handlers are hard to read and maintain because their locals have names like num, num2, value3 and text2. Nothing in those names says whether a value is a logger index, a channel index, a mouse coordinate, a graph coordinate or an axis number. This is especially risky where the same values are passed by ref into the charting API and then reused. I want these locals to have descriptive names so the comment placement and zoom code can be safely reviewed and changed. Behaviour must stay exactly the same.

The hot-spot handler, the add-comment path, c1Command13_Click and the three zoom loops all work with opaque locals. In the DataPoint case, num and num2 are filled by LocateSubSetInfo with a logger and channel index. num3 is the one-based X position, which in a multi-logger graph is remapped and then clamped to 1..engDataSet.Count. In the comment dialog handler, num and num2 start as the last mouse position. They are later clamped against the graph rectangle and passed by ref to PEconvpixeltograph, which writes value and value2 as graph coordinates. Those go to AddGraphComment, while value3 and value4 become text and text2 in the "|H{x}|{y}|{text}" string. The zoom loops count num down over the axes. A reader has to trace every assignment to learn what each one holds.

Nothing is broken. The cost is comprehension. In the dialog handler, num3 and num4 are logger and channel while num and num2 are mouse coordinates. In c1Command13_Click, num and num2 are logger and channel while num3 and num4 are mouse coordinates. The same name means different things from one method to the next, so it is easy to pass the wrong index to Logger[...] or AddComment. I will name each local after its meaning and use the same name for the same role across methods: loggerIndex, channelIndex, pointX, mouseX, mouseY, graphX, graphY, axisNumber, subsetNumber, xText, yText, and axisIndex for the zoom loops.

I am deliberately doing only renaming. I am not restructuring, because I want each step to be checkable as behaviour-neutral. The code invites other cleanups: the duplicated pixel-to-graph formatting in two places, the ToString() results that are overwritten straight away by ToString("F2"), and the repeated zoom loop. Folding any of these into a rename would make review harder, so they can come later as separate, reviewable changes. The existing comments describing the clamping, the one-based X and the stored text format stay as they are, because they still describe the code.

Scoping needs care. The DataPoint case probably shares the switch's scope with the section that reads the cursor for the context menu. The names there must not collide: pointX, loggerIndex and channelIndex in one section, mouseX and mouseY in the other. In the add-comment handler, mouseX and mouseY live at the outer level. graphX, graphY and axisNumber are declared in both the mySubsetIndex == -1 branch and the LocateSubSetInfo branch. Those are sibling blocks, so reusing the names is legal C#, and it makes the two branches visibly parallel. The ref arguments must keep their order exactly: axis, x, y, out x, out y. Swapping mouseX and mouseY there would compile but silently change placement. The subsetNumber sentinel of int.MinValue still ends the outer logger loop.

The table-height computation in the sibling form gets the same treatment, where num becomes tableHeight, so both forms read consistently. I still need to check that no other references to the old names remain in these methods once the renames are done. The compiler will catch most misses, but not a rename that happens to match another in-scope variable.

Since no logic changes, a test should pin down the behaviour a bad rename could alter. For a given subset and cursor position, the stored comment must keep the "|H{x}|{y}|{text}" shape with two-decimal coordinates and '.' as the separator. The clamped pointX must stay within 1..Count, including 1 for an empty data set. A hot spot on an existing comment must find that comment by X, logger and channel. After zooming, each axis's AxisZoomMaxY and AxisZoomMinY must match the grid, with axis 0 left as the working axis.